The practice-round test in the CHA1 tests ends the round with made-up numbers instead of real play. Its helper writes fake score and card counts into each player's game data and board, then checks that the results screen shows "12" and "7". Nothing the player actually does in the round is tested, so a break between board figures and the results screen could go unnoticed. The test should play a little, such as using the magic button, and then end the round with the boards as they are. It should check that the results screen matches those boards and that the screens after it appear.

Right now `EndRound` takes the card counts for both players as required arguments. For each player it makes sure `gameData` exists, fills `trackPoints` with one fake `Card` per point, sets `CardsSent`, and sets the player score to either the card count or the given local score. It then copies those figures onto the board's `playerGameData` and publishes BeforeStopGame with an `EndGameResultBoardV2`, followed by the rest of the end sequence. The practice test calls it with 12 and 7 and checks the totals on the results screen. Because every figure is invented, the test only shows that the screen echoes whatever was written into it. It says nothing about whether play during the round reaches the board or the results.

I want the test to drive real input. Tapping "Buttons/MagicButton" twice, with a few seconds of engine time after each tap, should send two cards to the player's foundations. I can check that by asserting that the user board's `CardsSent` is 2 before the round ends. After that, `EndRound` must leave the boards as they are, so the card counts become optional with -1 as the default, and a player whose count is negative is skipped. Tests that still pass explicit counts keep their current behaviour on the board. For those, the score is the card count, or `localScore` for the local player when it is given.

I am also dropping the writes to `player.gameData` (trackPoints, CardsSent, SetPlayerScore) and writing only to the board. The board is where the results screen reads from, since the result object is built from the player list and the boards. Keeping a second, invented copy in `gameData` would only hide mismatches. Other tests in this file that call `EndRound` with counts may depend on `gameData` being populated, so I need to check those before I commit to this.

For the assertions, the screen counts its figures up, so I wait until "UserKingsBonus" reads "0". I use that as a sign the animation has settled, although whether it is the last field to settle still needs checking. Then I compare "UserTotalScore", "UserCardsSent" and "UserSentFirst" against the board's `Score`, the literal "2", and `CardsSentFirst`, and "OpponentTotalScore" against the opponent board's `Score`. I avoid hard-coded scores because the scoring for magic-sent cards is something I should not assume.

I also want to cover the screens around the results. The ribbon title should read "Round results", and I accept either the win or the lose background because the outcome may vary. After "AfterPractice" appears, one engine step should show "Practice done! Now play your first tournament." One edge case is the opponent board in practice. It may change during the run if the opponent is simulated, which is why I read its figures at the end rather than fixing them in advance.